When the interview editor's property grid refuses an invalid value, such as an Id with a disallowed character, the user is never told why. The exception only carries the default message, and under Mono the grid silently swallows it. Users need to see the status code's localized error text.

Today ValidationException carries a StatusInfo and format arguments, but it does not override Message, so anyone who reads Message gets the generic ApplicationException text. I want Message to return the error text for the status code, looked up through OCMS.Localization.ResourceFacade under "ErrorTexts" with _statusInfo.Code as the key. Overriding the property means every existing place that throws this exception gets a useful message without change. I leave the _args formatting out for now; the lookup keys only on the code. The class summary also needs to say that the message is now the error text.

The message is only half the fix. The property viewer's setter wrapper unwraps TargetInvocationException, and because the Mono grid swallows what a setter throws, it should show error.Message in a warning box before it rethrows. A UI test should set an invalid Id, capture the MessageBoxForm text, and check that it equals "The id contains a character that is not allowed." It should also check that the Id did not change.